The E010_MitsumoriPanel partial class does not build cleanly. Several of its partial files each declare the same public properties, including DataControl, ViewModel and MeisaiView. C# does not allow a member to be defined more than once in the same class. The files also carry long lists of using directives that nothing in them needs, some pointing at namespaces from unrelated modules. I want each shared property declared in only one place, and each file to import only what it uses. Then the panel compiles and it is clear where its state is defined.

E010_MitsumoriPanel is a UserControl implementing INotifyPropertyChanged, and it is split across several partial files. This file declares four auto-properties at the top of the class body: DataControl of type E010_MitsumoriDataControl, ViewModel of type VmMitsumoriInput, MeisaiView as an ObservableCollection of VmMeisaiView, and sepenKatamuki as a List of UdtSepenKatamuki. At least two sibling partial files also declare DataControl, ViewModel and MeisaiView, and some of them declare Win, MitsumoriCalc and DataKbn as well. Partial classes merge into one type, so these repeated members produce duplicate-definition errors. Under that noise it is also unclear which declaration is the authoritative one.

The cause is structural. Members were copied into each partial file, probably so that each file read as self-contained. The properties belong to the class, not to the file, so each one should live in exactly one file. My plan is to strip the repeated property block from this file and from the other partial files. I will keep one declaration of each member in a single partial file, and that file still needs a look to confirm that DataControl, ViewModel, MeisaiView, Win and the rest each survive exactly once. Two other options exist: keeping the declarations here and deleting them elsewhere, or turning some into explicit backing fields. Neither is better, because any one home works; what matters is that there are not two. The existing XML comments, such as the note that MeisaiView is the collection passed to the behavior and edited through the view model, should stay with whichever declaration remains.

sepenKatamuki needs separate care. I do not see it repeated in the sibling files shown to me. Before deleting it outright, I have to confirm it is either declared in another partial file or unreferenced anywhere in the class or its XAML bindings. If neither holds, removing it would turn a duplicate error into a missing-member error. A binding path that names it would also fail quietly at runtime rather than at compile time, so I should search the XAML as well as the C#.

Alongside this I am pruning the using directives, and the same kind of pruning happens in the sibling files. This file imports many namespaces it does not touch: the M_ and T_ Main and JSON namespaces from the common library, the dialog and node namespaces, helper and business namespaces from the control library, and the GCBUKEN ChkIppanMaster namespace and the BRATEFEN dialog namespace, among others. I keep only what the remaining code uses. That includes GrapeCity SpreadGrid and its Data namespace, GC_CLIENT_CUSTOM, the Model, UserDataType, ViewModel and WebService namespaces, SYMETEC_COMMON_LIB.Utility, ObservableCollection, HttpClient, Newtonsoft.Json and Tasks. The risk is an extension method or type that resolves only through a removed namespace, so I will let the compiler confirm each removal rather than trusting my reading.

Other partial files change in step and need checking together. Two other files drop Win, CurrentNode, MitsumoriInitData, OyaMeisaiNo, OyaKariMeisaiNo, UchiwakeData, MeisaiData and a RefreshMitsumori overload between them. Whether each of those still exists elsewhere or is no longer needed has to be verified across the whole class, not inferred from any single file.

The main check is that the project builds with no duplicate-member or missing-symbol errors. A useful test would open the mitsumori input window and confirm that the panel still receives its DataControl, ViewModel and MeisaiView from the owning window. It should also confirm that the MEISAI_TN cell colouring logic further down this file still runs against the same view model. That would show the consolidated properties are the ones actually being set and read.